The main form's partial class no longer compiles cleanly against the form's declared controls. Several Handles clauses name menu items that the form does not declare under those names: merge with parent, split node, the sixteen style-mark entries, help, about, link subfolders and unlink subfolders. One call also uses a node-image helper name that does not resolve. Until each handler points at a control that exists, the project fails to build and these commands are not wired to their menu items. The goal is a build where every command fires from the correct item and behaves exactly as before.

The handlers in this part of MainForm are bound declaratively with Handles clauses. MergeWithParentClick is tied to MergeWithParentMenuItem.Click, SplitNodeClick to SplitNodeMenuItem.Click, and SelectDropDownItem to StyleMark0MenuItem through StyleMark15MenuItem. ShowHelpClick uses HelpMenuItem, ShowSettingsDialog uses AboutMenuItem, and the two link commands use LinkSubfoldersMenuItem and UnlinkSubfoldersMenuItem. A Handles clause only compiles when the named field is a WithEvents member of the class. So any mismatch with the fields the form actually declares is a hard build error, not a silent miswiring. The bodies of these routines look fine. Only the bindings are wrong.

The cause is a naming mismatch between this code and the control fields declared on the form. The declared fields appear to be HistoryItem, ThemeItem, EighthMenuItem, NinthMenuItem, TabItem and PageItem. For the style entries they appear to be EnglishItem through PortugueseItem followed by MenuItem01 to MenuItem10. I will confirm each of these against the declarations before relying on them. The node-image routine has the same problem. The three FindNodeInView results for FolderTree2, FolderTree and ItemTree call SetNodeImage, but the helper available in the class is probably ApplyNodeImage, with the same TreeNode-and-image signature.

I could instead rename the declared controls back to the names this file expects, or wire the events by hand with AddHandler in the constructor. Both options reach further. Renaming fields ripples into every other partial of MainForm that already uses the current names. The sibling partials are being moved onto the declared names as well: ToolMenuItem2 through ToolMenuItem16, SearchItem, PasteItem, MenuItem272, MenuItem322, and FileListView, DetailListView and ItemsList. Switching to AddHandler would abandon the Handles style the whole class uses. So I keep every handler name and body as it is and change only the event sources, plus the one helper call.

The style list needs the most care. SelectDropDownItem must keep exactly sixteen sources so each mark remains reachable. The new list has six language-named items plus MenuItem01 to MenuItem10, which is sixteen. Their order must line up with marks 0 to 15. If the body works out the mark from the sender's Tag or text, the declared items need to carry the values the old StyleMark items did. I still need to look at that body. The help and about bindings should be checked the same way. EighthMenuItem and NinthMenuItem must really be the help and version-information entries, because ShowSettingsDialog's comment says it shows version information.

The remaining MainForm partials need the same treatment so the whole class builds together. That covers the IME condition and toolbar logic moving to Options.IsDirty and MoveMask, the click-timer path calling adeditbtn_Click, the tab jump handlers, ViewState.ActiveSide, and NorveRaFormat.DelimiterFlags in the merge code. Any designer wiring should be searched for leftover references to the old names. A WithEvents field that ends up claimed by two handlers would also be a regression.

A test should first pin down that the project compiles. Then it should raise each menu item's Click and check that the intended routine runs: merge, split, help, version dialog, link and unlink. For the style menu, clicking each of the sixteen items should apply its own distinct mark. For node images, after the old-mark update path runs, the matching nodes in all three trees should show the new image. The early exit when t_MD is at least ps_Old should still leave the trees untouched.